The shared text-box control library that this form uses has been renamed. Its namespace is now JALVOTIXTextControl, the control type is JALVOTIXTxtBox, and its members are JALVOTIXText, JALVOTIXReadOnly and JALVOTIXErrorFlag. This form still refers to the old OLT names, so it no longer builds against the current library. It needs to use the new names without any change in behaviour. That covers saving changed field values, setting the transmitter and service-bureau fee defaults per site, and auto-filling city and state from zip codes.

The form has three jobs that touch the text-box control. First, it walks a collection of control names, finds each control with Controls.Find, casts any "txt"-prefixed control to OLTTxtBox, and reads OLTText to compare against the data table. Second, it applies fee defaults by site: 9009, 9010, 9016, and everything else. For 9009 and 9010 it also sets OLTReadOnly on txtSbFee. Third, a zip handler checks the parent name of the sender for each address block (shipping, mailing, owner, EFIN owner, owner 2, EFIN). It looks the zip up through BraneNo.AutoPopulateByZipCode, fills the city, and clears the error state through OLTErrorFlag.

Every one of these uses the OLT-prefixed namespace, type and members. Those names now live under the JALVOTIX prefix, so the form fails to compile. Sibling forms in the same area are getting the same treatment. The fix here is to update the using directive, the cast target type, and every access to the Text, ReadOnly and ErrorFlag members.

I want a straight rename rather than a compatibility shim, such as extension properties or an alias that keeps OLTText working. A shim would leave two spellings alive across the codebase, and the other forms are already moving to the new names. I am leaving alone the identifiers that belong to this form or to BraneNo, such as the oltData table, errproELLAFEN, and the txtData inner box used for BackColor. They are not part of the control rename. Renaming oltData is tempting, but it is a local variable, and touching it would only widen the change for no gain.

The cast is the one spot where a partial rename would hurt quietly. fc[0] is cast with "as". If it were left targeting a type the found control no longer is, the cast would give null at runtime and txt.JALVOTIXText would throw. I also need to keep the same member for reads and writes, so that setting a value and later reading it for the save comparison stay in step. The fee logic compares against fixed thresholds: below 19.95 for 9009, below 10 for 9010, 9016 and the default, and equal to 0 for the SB fee. Those comparisons and the default strings must stay exactly as they are. I should check that every site branch still writes txtTransmitterFee, and that the 9009 and 9010 branches still write txtSbFee, through the new property.

Beyond this form, anything else that imports the old namespace or references OLTTxtBox or its members needs the same update. The designer-generated partial for this form probably declares the text boxes with the old type and needs a look. The other forms in the solution need a search for leftover "OLTText", "OLTReadOnly", "OLTErrorFlag" and "OLTTextControl". I should leave BraneNo members that merely start with OLT alone unless the library rename requires them to change.

For verification, the key check is that the project builds with no references to the old control names. After that, a test should confirm a few behaviours. Site 9009 with an empty transmitter fee should get 19.95, a zero SB fee should become 29.95, and the SB field should end up read-only. For 9010 the SB default should be 59. Entering a five-digit numeric zip in each address block should fill the matching city and state and clear the error flag. Editing a txt field and saving should still record the new value for its column.